The simulated client has no test proving that a role push arriving after login actually changes the scene and its panels. Entering the xianzhong field and later leaving the dungeon through the exit confirm could break quietly. A regression test should pin down that each scene change puts up the matching panels and scene name.

The existing tests drive the UI through Stage.Play, which returns one shown entry per command, and they check sprite states such as hookingOn and hookingOff. Nothing follows a scene change. The flow I care about: open the xianzhong icon under the Fun prefix, press the greenFieldWindow go button, and get a role push naming scene 50101. Then exit through pauseAndExit/btnExit and confirm in myAlert, which is answered with scene 10400. Each push should rebuild the panels for its scene kind. I am adding a test, not changing the runtime code, so the assertions have to line up with the command indices.

Index 4 is the first show of fubenPanel, which should contain XianZhongInfoPanel/lblName labelled "Scene 50101". The request 10400902 could appear in any of the entries from the confirm click through the second show, so I check the concatenation of entries 7 to 9 rather than one slot. Index 9 should report "player: no object". Index 10, the miniMap lblName, should read "Scene 10400". The waits of 1, 3 and 2 give the pushes time to land.